Under Mono, entering positions in the quick-entry screens (RESchnellerfassung, AngebotSchnellerfassung) does not work the way users type: article number, Return, quantity, Return. Focus jumps back within the row. This should work as on Windows. The separate Auftragserstellung screen should also go from the main program.

Right now the main program lists every screen in the GalleLinControl enum and builds one instance of each in _AktuelleControls, passing fd. That includes an AuftragserstellungControl next to the Angebot and Materialschein variants. The entry path users rely on is the Schnellerfassung. The position row controls select their first field in OnEnter. Mono raises Enter on every move between fields inside the row, not only when the row is entered, so the quantity field loses focus to the first field. I am guarding OnEnter so it only redirects focus when the row is really being entered. I am also dropping the Auftragserstellung screen. Both the enum member and its registration have to go, because an entry without a control would probably break screen switching.

Removing the enum member shifts the numeric values of the members after it. I still need to check that no menu, shortcut or stored setting uses Auftragserstellung by name or depends on those numbers. The tests should type the positions exactly as a user does, through the field that has focus. For RESchnellerfassung they should check that both positions are saved with their prices and that an invoice number is assigned. For AngebotSchnellerfassung they should check the saved positions and that an unknown article opens the article selection.